When saving a part to the platform fails on the first attempt and the fallback (method B) fails too, the save gives up and the part ends up with no PLM id. There should be a third fallback that reuses the PLM id of the most recent copy of that part in the CAD Explorer cache. That way a part that was already uploaded keeps its identity instead of being lost or duplicated.

Today the save-to-platform flow tries a normal save and then a method B fallback, and cad.methodBFailing seems to record when B has failed. When two saves in a row fail, which the test sets up with RoutingComponentManager.FailingSaves = 2, nothing is left to try. But cad.uploadedfilePath points at the CAD Explorer cache, which keeps earlier uploads in subfolders such as "s1", so a copy of the part that was uploaded before is probably already there. I want a method C that looks in that cache for the latest file whose name matches, ignoring case, since the cached copy is "D1.sldprt" and the original is "D1.SLDPRT". It should take that file's PLM id, return it through a ByRef out value, and report the path it used. The other choice would be a fresh upload, but that would assign a new id and split the part's history.

The SaveToPlatform helper in the tests, and probably the routing code it calls, need an extra output for the id that method C finds. The test should check four things: the part is uploaded first to get plmID, C's id and the held id both equal plmID, methodBFailing is set, and the cache path that comes back points to a file that exists. If there are several subfolders, C should pick the most recently written copy. I still need to decide what C does when the cache holds no match.